Converting numbers to words gives wrong text for some large values: a scale word such as "thousand" can be attached to an empty group or misplaced. ToOrdinalWords also throws on negative input instead of handling it. Both should give correct words without crashing.

In AppendWords, a number of 1000 or more is split into number / 1000 at scale + 1 and number % 1000 at a hard-coded scale of 0. The method then appends Scales[scale] after the whole result. So the current scale word lands at the very end even when the low three-digit group is zero. Take 1,000,567: the scale-1 pass on 1000 probably yields "one million thousand". I will have this branch return directly and pass the current scale to the low-group call, so only that group carries its scale word. That group's zero handling sits above this branch and still needs a check that a zero group adds nothing. Tests should cover 1,000,567, 1,234,567 and plain thousands.

ToOrdinalWords checks System.Math.Abs(number) < OrdinalWords.Length, which lets small negatives index the array with a negative value and throw. int.MinValue also makes Abs overflow. I will require number >= 0 instead, so negatives fall through to the general path below. A test should pin down -1 and int.MinValue.